The custom fields administration page fails in two situations. Building the currency culture list breaks for specific cultures that have no usable LCID. Reading the query string throws when the URL has a parameter without a name. Both cases should work without crashing the page.

When the currency list is built, the code loops over cultures and skips neutral ones. For each specific culture it creates a RegionInfo from cInfo.LCID and compares ISOCurrencySymbol with ISOCURSY. Many newer or custom cultures share a placeholder LCID, and the RegionInfo constructor probably throws or resolves to the wrong region for them. cInfo.Name already identifies a specific culture, and the same method already passes it to CreateSpecificCulture. So I construct RegionInfo from cInfo.Name instead of keeping LCID with a special case for bad values.

In the query-string handling, HttpUtility.ParseQueryString reports a value that has no key (for example "?foo") under a null entry in AllKeys. Calling key.ToLower() on it then throws. I filter null keys out with a Where, which means System.Linq has to be imported if it isn't already. The nameless value is dropped, which I think is fine. Tests should cover a URL with a bare value and a culture whose LCID is a placeholder.